The non-isothermal calorimetry controller no longer builds against the shared LabAssistant libraries. It still uses old member names: the scan phase of the temperature profile, the section type for the main signal table section, and the shared read lock on the thermostat interface. It also imports two namespaces it does not need. Sibling controllers (flow-control ampoule, titration, the base calorimetry wizard) are being moved to the current names as well. The controller should compile again and keep its behaviour: scan restarts after a thermostat reconnect, executed-profile bookkeeping, main and baseline sections, and a read-only thermostat lock.

Today the controller compares profileIterator.CurrentPhase with TemperatureProfilePhase.Scan in three places. The first is the recovery path after a broken thermostat connection, where a new scan must be started. The second is the executed-profile bookkeeping, where the previous hold's IsoThermalDuration ends at CurrentPhaseStartTime. The third is phase entry, where a scan command goes to the thermostat. It creates TableSection objects with SectionType.Signal for the "main" section, both at the profile start and after an intermediate baseline. It requests the thermostat container and registers it with DeviceInterfaceLockType.SharedReadLock. Those member names no longer match the enums as they are now used across the project, so the file does not compile.

The sibling files are moving the same way. FlowProfilePhase.Scan becomes Scanning, ReadLock and ReadOnly become Read, and Titration's WhileExperimentRuns becomes ReadWrite. Page condition kinds become Enter and Leave. That tells me the enums were consolidated, and the intended spellings are TemperatureProfilePhase.Scanning, SectionType.MAIN and DeviceInterfaceLockType.Read. SectionType.MAIN probably sits beside SectionType.BASELINE, which this file already compares against in uppercase. I still need to open the enum declarations and confirm these members exist and mean the same thing. I don't want to guess at a member that only looks similar.

I am choosing a pure rename over any adapter or alias layer. The semantics are unchanged. A scanning phase is still the phase that needs a thermostat command, while isothermal phases need none because the previous scan already reached the target. The main section is still the signal section that follows a baseline. The lock must stay read-only, because the thermostat container is shared across calorimeters in the group and is only added once. Moving to Read keeps that intent. Going to ReadWrite, as Titration does for its pump, would be wrong here. The other two options, casting integers or keeping obsolete aliases in the enums, would hide the mismatch and leave more cleanup for later.

The two unused usings, Experiments.UI and Analysis.Core, can go. If either one still supplies a type this file depends on, the compiler will say so, and that tells me whether a type has moved namespaces. The remaining usings stay as they are.

On edge cases, the lock type appears twice, once in GetContainer and once in AddDeviceInterface. Both calls have to agree. If they don't, the container check and the registered lock would disagree, and the ThermostatInterface null check after adding might fire unexpectedly. Besides the one at the profile start, the section logic only adds a new MAIN section when n > 0 and the previous section is BASELINE. That condition is untouched, so it keeps its meaning as long as the main section type is indeed the one the downstream analysis treats as signal. Anything that serializes SectionType or the phase by name instead of by value could break with stored experiments. I need to check whether these enums are persisted by name.

For tests, I'd pin down three things. In a profile of hold, scan, hold, the scan phase triggers exactly one thermostat scan command and the isothermal phases trigger none. The executed profile gets IsoThermalDuration equal to the scan's CurrentPhaseStartTime minus lastIsothermalStart. An experiment that starts with an initial baseline produces sections in the order main, baseline, main, at the expected start times. Another test should simulate a thermostat reconnect during a scanning phase and check that a new scan is issued. A last one should check that the thermostat is registered with a Read lock, so another experiment sharing it is not blocked.